WallExporter duplicates almost all of PlateExporter's panel-export logic. The only real differences are the "W" id prefix and the Wall slab type. The two copies can drift apart, and fixes made to plate export don't reach wall export. Wall export should behave exactly like plate export except for those two values.

Today PlateExporter builds a single-part Slab_type from an analytical panel, with a hard-coded "P" passed to GetFDId and Type set to Slabtype.Plate. WallExporter derives from PlaneExporter and repeats the same flow almost line for line. It checks the panel type, reads identity data, looks up the material, rejects zero thickness after saving identity data, builds the part and updates identity again. Its only differences are "W" and Slabtype.Wall. Any divergence, such as PlateExporter's own contour and matrix handling, has to be kept in sync by hand.

I'll pull the two differences out as protected virtual properties on PlateExporter, defaulting to "P" and Plate. WallExporter then derives from PlateExporter, overrides both, and drops its copied Execute, Transform and now-unused usings. I prefer this to a constructor parameter because the subclass keeps its type identity. A test should check that a wall panel still gets a "W"-prefixed id and Slabtype.Wall, and that plates still get "P" and Plate. I still need to look at whether PlateExporter's Transform does anything extra that walls would now pick up.